The SqlServerManager partial class files disagree on the names of their shared private state. The same connection, transaction, transaction lock and debug logger go by different names in different files (connection vs sqlConnection, transaction vs currentTransaction, logger vs Logger vs debugLogger), so the class does not hang together and probably does not build. All parts of the class should refer to one set of field names, and behaviour should stay exactly as it is.

In this file, the sandbox-transaction method checks `this.transaction` for null and throws "Sandbox transaction has already begun!" if a transaction already exists. It then waits on `temporaryTransactionLock`, begins a transaction on `this.connection`, wraps it in a `SqlServerSandboxTransaction` and stores that in `this.transaction`. The nullability query logs its command text through `this.logger` at `Importance.Trace`. Other parts of the same partial class already use `currentTransaction`, `transactionLock` and `sqlConnection`. For the logger they use `Logger` or `debugLogger`, which I am moving to `attachedDebugger` at the same time. Because a partial class has one field set, these mismatches cannot all resolve to the same fields.

I am settling on the names the other files already use, plus `attachedDebugger` for the debug sink. That means this file changes to match rather than adding aliases or keeping two fields in sync, since a second copy of the transaction reference could drift. This is a rename only: the early null check, the semaphore wait and the point where the transaction is stored all stay as they are. Wherever the old fields are declared, the declarations need the new names too. Any remaining uses of `logger`, `Logger`, `debugLogger`, `connection` or `temporaryTransactionLock` in the other partial files still need a search.

Tests should confirm that a second begin on the same manager still throws InvalidOperationException at once. They should also confirm that commands are still logged through the attached debugger at Trace level when one is set, and are skipped without error when it is null.